Grid and report queries take the client-supplied "filter" condition and splice its raw text straight into the SQL they build. Every query path should first check this free-form filter text the same way, so that malformed or unexpected filter text does not reach the database.

In this file, two query methods read conditions["filter"] as a string. The profit-summary path keeps it in filter, and the other path keeps it in sqlWhere. Both then use it as a where fragment when building the query, with no check at all. The same pattern shows up across the Vip, Bas, Rpt, Rtm, Stm and GARRITIX query services, and also in the shared ReportFilter helper. So the fix is not local: every place that takes "filter" needs the same treatment.

I'll send each read through one shared check, GridFilter.Checked, at the point where the string is taken from conditions. I won't add ad-hoc escaping in each service, because one central rule is easier to audit and to tighten later. The surrounding logic stays as it is: the ContainsKey guard, the empty-string default, GetParams and the sort handling. Some edge cases still need a look. The checker has to treat null and empty input sensibly, because ReportFilter tests the result with IsNullOrWhiteSpace. I also need to confirm what it does with text it rejects. Tests should cover this: normal grid filters pass through unchanged, empty filters still produce no extra clause, and rejected text is handled the same way on every path.